Many DB2 model enums in DorleRia.Schema.DB2.DBModel carry extra members commented as names the DB2 plug-in (055) uses. Examples are Commit, Unspec, __UNDEF and Private. They duplicate or shadow the real members, confuse enum-to-string output and parsing, and clutter IntelliSense. Each enum should expose only its canonical members again.

Today, enums such as ReleaseInd, DBProtocolInd and DeferPrepareInd mix their canonical members (COMMIT, DEALLOCATE, INHERITFROMPLAN, NOT_SPECIFIED and so on) with a tail of alias names. Most aliases share a value with an existing member, for example Commit = COMMIT or Unspec = NOT_SPECIFIED. Because of that, Enum.ToString and Enum.GetName can return either name, and Enum.GetValues reports the same value more than once. A few entries take no explicit value, such as YES in DeferPrepareInd or V9R1 and EXPALLREOPT elsewhere. These get fresh implicit values that follow the previous member, so they may also land on a value that is already in use. I am removing the whole alias block from every affected enum across the model files rather than marking the entries Obsolete. Keeping them would leave the duplicate values and the ambiguous names in place.

The risk is that code still names these aliases or parses their strings. I still need to search the plug-in code, mappings and any serialized data for names like Defer, PkgRelease, __COMMIT or BLOCKDEF, and map each one to its canonical member. A test should check that these enums have no duplicate underlying values and that each canonical name round-trips through ToString and Enum.Parse.